On Android, saving a new card leaves the app's local list of payment methods out of date, so the new card does not show up until the data is refreshed some other way. The stored list should be current as soon as the save succeeds.

Right now SaveCard calls UpdateCustomerPaymentM with the card token and IsDefault set to true. It then goes straight to RunOnUiThread and acts on whether the call succeeded. Nothing reloads the customer's payment methods, so whatever cached list the app holds still lacks the new card. Screens that read that list probably go on showing the old data.

My plan is to await DataHelper.DownloadCustomerPaymentMethods(BookItApp.Auth) right after a successful update, while still inside the async method and before switching to the UI thread. Then anything the UI callback triggers already sees fresh data. I only refresh when ret is non-null and Success is true. A failed save changes nothing, so it needs no extra network call.

The delete flow in the payment-method fragment has the same gap and gets the same fix. That fragment's remove button also uses a close label, which it shouldn't. I should check whether DownloadCustomerPaymentMethods can throw, and what happens then. A test should check that a successful save triggers one refresh and a failed save triggers none.